The launcher's tests check saved settings only in memory, so they cannot tell whether a newly saved realm or TeamSpeak server actually reaches the user.config that the next launch reads. There is also no test that choosing "Beenden" from the tray menu ends the program cleanly. I want tests that cover both, and each test must start from a truly empty settings file.

Today `Clean` wipes the registry keys and then calls `MySettings.Default.Reset()`. That resets the in-memory values, but I can't count on it leaving nothing on disk under Mono. It probably goes through the settings provider, and it may write a file. I want each test to start the way a fresh process would. So I'll find the user.config that My.Settings wrote somewhere under the run's HOME, delete it if it exists, and then call `Reload()` so the defaults come back from an empty disk. The same lookup lets the settings tests read the file and check that the saved server is there as a string entry. It returns Nothing before the first save and uses `SingleOrDefault`, so a second user.config under HOME would make it throw. I accept that.

The start-through-My.Application setup currently sits inline in the start test: `Restart()`, a timer set to 300, then `MyProject.Application.Run({})`. A new exit test needs the same setup, so I'll move it into a shared helper that takes the action to perform on the shown form. That action must end the run, by closing the form or by exiting. Otherwise `Application.Run` never returns and the test hangs. The exit test should confirm that "Beenden" really ends the run and that the tray icon gets disposed, since under Mono leaving it to its finalizer crashes at exit.